The XML doc comments on the error codes in BundleErrorCode are written in Chinese, and several no longer match what the code means. Code 301, SetFileFormatError, says "no File to publish" although it is about a parameter set file that cannot be read or does not match the parameters. Code 203, ReferenceNotFound, talks about an invalid Manifest. Code 3 describes a mix of wanted and unwanted projects rather than more than one algo type. The summaries should be in plain English and say what each code actually means, so that IntelliSense and generated docs help users.

BundleErrorCode is a readonly struct that wraps an integer code, formats it as CT0000 through Format(), and exposes a fixed set of static readonly instances. Each instance has a one-line summary that starts with the numeric code and then describes it in Chinese. These summaries are the only explanation a caller gets in the editor or in generated docs, and for a user who does not read Chinese they give nothing.

Several of them also do not match their field names. SetFileFormatError (301) says there is no publishable File, but the name points at a set file whose format is wrong. ReferenceNotFound (203) talks about an invalid Manifest, not a missing reference. TooManyAlgoTypesFound (3) describes wanted and unwanted project kinds mixed together, not simply more than one algo type. Translating word for word would carry these mismatches over, so I write each summary from the identifier and from what the code probably signals where it is raised. I should check the call sites for 203 and 301 to confirm that reading before I settle the wording.

I keep the leading "N." prefix in every summary because the number is what users see in the CT-formatted output and search for. I keep each summary to one short sentence in the same terms the codebase already uses: "algo", "parameter", "output", "SDK", "target framework". NotSupportedPropertyModifier (100) applies to both parameter and output properties, so its text names both. NotSupportedBySimplified (201) has an unclear name, so I only say that the parent framework is not supported and do not explain further. Renaming fields or changing numeric values is out of scope. They are public API and probably persisted or logged, so only the comments change.

Nothing outside these comments needs to change for this. Any user-facing message text built elsewhere from these codes may still be in Chinese and may be worth a separate look, but it is not part of this change. Format() and the _code field stay as they are.

No behaviour changes, so no new test is strictly needed. If there is a test that lists every code, it could pin that the numeric values (1–6, 100, 111, 121–123, 201–203, 301) and the CT0000 formatting stay the same, which guards against an accidental edit while touching these lines.